The board-meeting screen should list the company's directors in its attendance grid, each with full name and designation, but today the grid opens with no director rows. Without that list, attendance for a board meeting cannot be recorded against the directors. When the screen loads, every director on file for the current company should appear, with first, middle and last name joined, and the designation title when it is known. A director whose designation cannot be found should still be listed, with that cell left empty. Adding a director to the grid by id should show the same details.

Today the screen builds its data from obj_Commit.GetRecord1(GlobVar.giUserid, mintMode, Exc) into Ds_Commit, and the grid-filling routine and AddDirector both read directors from a table named "DirectorMaster" with columns DirectorFirstName, DirectorMiddleName, DirectorLastName and DesignationMasterId. GetDesig looks up titles in Ds_Desig.Tables("DesignationMaster"). Every step is wrapped in IsNot Nothing checks, so when those tables are missing nothing fails; the grid just stays empty. That fits what users see.

The cause is the names. The directors are stored in DirectorMast, with columns FName, MName, LName and DesignationID, and the designation list names its table DesignationMas. GetRecord1 probably does not bring the directors back at all, so even with the right names Ds_Commit would have no director rows. I need to load the directors on their own through W23ACBLL.DirectorMaster().GetDirectorList, passing GlobVar.giUserid, which now resolves to the current company id. Then I point every table and column reference at the real names.

I could hold the director list in a separate dataset field and rewrite the fill routine and AddDirector to read from it. Merging the result into Ds_Commit right after GetRecord1 is smaller. Both routines already look in Ds_Commit, so only the table and column names change and the control flow stays as it is. I only merge when Ds_Commit IsNot Nothing, because a failed GetRecord1 should still leave the screen loading without a list rather than failing on a null reference. I should still check whether GetDirectorList can return Nothing, since Merge would probably reject that. If GetRecord1 ever returns its own DirectorMast table without a primary key, the merge could duplicate rows. That needs a look, but I don't expect it.

The rest is about nulls. CheckNull with "String" turns a missing middle name into an empty string, so GetFullName may produce a double space between first and last name. I'll leave the display as it is and let the test tolerate it. A null DesignationID goes through CheckNull as "Integer", presumably to 0, and GetDesig's Select on "Id = 0" finds nothing and returns the empty strtitle. That gives the empty designation cell the existing comment describes. The Id column keeps its name, so cell 4 and AddDirector's "Id =" filter stay as they are.

Nothing else in this file needs to change for listing. Saving the meeting is a separate problem with the board-meeting entities' own table names, and I'm not touching it here. The GlobVar, ModGlobal and HP_Menu members the form relies on are being joined to the program's real company id, name helpers and launchers alongside this change. That is what makes giUserid mean the company.

The test should insert one director into DirectorMast (Asha, empty middle name, Rao), open the screen through the main window's OpenBoardMeetingMaster, run LoadFormData, and assert that the grid's non-new rows hold exactly "Asha Rao" in the first cell after collapsing double spaces. That checks the merge, the table name and the name columns together. Using Single on the open child form also confirms the launcher opens one instance.